Several test files in Torvanor.Tests switch the main window's tab by writing the same UI-thread expression: fetch the TabControl "TC_MainLayout" and set its SelectedTab to a named TabPage. One test class wraps this in a private helper. Other tests repeat the full expression inline. The duplication makes tests noisier, and if page selection ever needs to change, every copy must be found and edited by hand. All tests should be able to switch to a page by name through the shared program-run test harness. The tests' behaviour must not change.

Right now the settings test class has a private SelectPage(string page) that calls run.Ui with a lambda. The lambda sets run.Get<TabControl>("TC_MainLayout").SelectedTab to run.Get<TabPage>(page). ReadPage and WritePage call it before clicking btnRead_Click or btnExecuteCmd_Click. So do the round-trip write loop, the GTDMS new-password test, the execute-all test, the save-all and load-all tests, and the test that reads with message boxes hidden. Separately, the tests that connect to a simulated unit and read GTDMS or GTUPD write the same run.Ui(...) expression inline, three times in that other file. That covers the success read, the password-error read and the timeout read.

The root problem is that page selection is a harness-level action, not something that belongs to one test class. ProgramRun already owns Ui, Get, Click, AnswerPrompt, WaitForLogRow and LogRowCount. These are the building blocks every form-driven test uses, and "switch to this tab" is the same kind of primitive. Keeping it private in one class pushes other classes to copy the expression.

I'll add a public SelectPage(string page) to ProgramRun. Its body is the same expression as the current private helper, with Ui and Get now called directly on the instance. Then I'll delete the private helper and point every call site in both test classes at run.SelectPage. Another option is a shared base class for the test classes. That would tie unrelated fixtures to one inheritance chain, and the helper needs only the ProgramRun instance, so a method on ProgramRun fits better. A generic "set property on named control" helper would also work, but it is wider than needed and less readable at call sites than a named action.

Behaviour has to stay exactly the same. The work still goes through Ui, so the SelectedTab assignment keeps running on the UI thread as it does now. Get<TabPage>(page) still resolves the page by name, so a misspelled page name fails the same way it does today, whatever Get does on a miss. SelectPage still returns nothing, so call sites that ignored the old result are unaffected. Some call sites select the page and then call WritePage or ReadPage, which select it again. That was redundant before, and harmless because setting SelectedTab to the current tab is a no-op in effect. I'll keep those calls as they are, because this change is about where the helper lives, not about trimming call sequences.

Beyond the two test classes and ProgramRun, I should search the project for any other inline "TC_MainLayout" SelectedTab assignments in other test files and convert them too. Otherwise the duplication just moves. I also need to check that the private helper's name no longer appears in the settings test class after removal. A leftover unqualified SelectPage call would not compile, so the compiler will catch any I miss.

No new test is needed, because this is a pure refactor of test code. The existing tests pin the behaviour down. ReadPage and WritePage must still get "Read settings successfully" and "Save settings successfully". The unit-read tests must still see the GTDMS server IP filled in, the PasswordError prompt for GTUPD, and the Timeout prompt. If page selection broke, btnRead_Click would act on the wrong page and those assertions would fail. So a full green run of the suite is the check I need.